When a customer has no separate first name, the full name is split into names wrongly for anyone with more than two words. "Anna Maria Nowak" ends up with surname "Maria" and "Nowak" is lost. The last word should be the surname and all words before it the first name, so invoices show people correctly.

Right now, when customer.FirstName is empty, the code splits customer.FullName on a single space and takes fn[0] as the first name and fn[1] as the last name. With three or more words the real surname is dropped, and a middle name becomes the surname. There is a second problem with a plain Split(' '). Double spaces or leading and trailing spaces produce empty entries. So " Nowak" or "Anna  Nowak" can give empty names or shift the words along. I want the last word to be the surname and everything before it joined with single spaces to be the first name. Splitting with RemoveEmptyEntries makes the word count reflect real words.

The rule that fewer than two words leaves the names untouched stays as it is. With one word the person is still not created, and the comment says so. Joining the words uses Take, so the file probably needs System.Linq imported; I need to check the usings. Tests should cover "Anna Maria Nowak" giving "Anna Maria" and "Nowak", "Jan Kowalski" giving "Jan" and "Kowalski", extra spaces being ignored, and a single word like "Nowak" still leaving the names empty.